When a proxy repository can't find a storage prefix for a key and version, the path lookups still return root-level paths like "etag", "metadata" or "content". The code then reads unrelated root objects instead of reporting that the artifact doesn't exist. A missing artifact should surface as not found.

Right now FindGetETagPathAsync, FindMetadataPathAsync and FindContentPathAsync concatenate the result of FindPrefixAsync with a suffix. In C#, concatenating null with a string gives just the suffix. So an unknown key/version turns into the bare "etag", "metadata" or "content" path at the storage root, and the comment there even says so. I'd rather have each method return null when the prefix is null, so "no prefix" stays distinguishable from a real path. The other option is to throw inside the mapping. I'm not taking it because it would push a repository-level exception into the mapping layer, and callers could no longer decide for themselves.

Because null can now escape, callers have to check it. In ProxyRepositoryBase, the ETag read should throw RepositoryNoSuchArtifactException when eTagPath or downloadPath is null, before calling GetStringOrThrowAsync. Its comment needs updating too. Any other callers of the metadata and content paths probably need the same null guard, and I still need to check them. A test should pin down that an unknown key/version yields null from all three methods and a not-found exception on fetch, never a read of a root-level object.